The garage cross-promotion popup on Samsung devices only points at the right store page when a promo game ID is set by hand, which tests have to force. The promoted game should follow from which related games are installed.

Right now the GaragePromoPopupLeadsToTheStore test fakes a Samsung device and installs both "com.oblabex.gczturbo" and "com.dorlevio.gcz". It then still has to set GUI2D.crossPromoGameID = 1 before tapping through btn_ok, btn_bike1 and btn_select. That tells me the promo target is probably a loose static that nothing derives on its own. Rather than keep a settable field the test can poke, I want the garage to work out the promo target from EngineHost.InstalledPackages when the popup is decided.

Once that is in place, the test should set up only the installed state it means. It installs just the turbo package, drops the manual ID assignment, and still expects goCrossPromoGCZ to lead to the store. Having both packages installed is an edge case that probably needs its own rule, so I need to check what it should promote or whether it should show nothing. Any other code that assigns crossPromoGameID also needs a look.